When starting a PP session fails (the PPUnits call fails, a session with the same name is already running from C#, or the session cannot be started), the lock use that the start took is still held. Every caller must remember to call endPPSession even after a failure, and a caller that forgets leaves the PP lock held. A failed start should leave no lock use behind. Separately, the CRC-check path of the unit read sizes its progress reporting from the wrong unit spec, so the progress values are wrong. Both should be fixed.

Today startPPSession counts lock uses per lock name in CreatedLocks. Its summary says any true return, and any false return after a successful Lock, has taken a use, so callers must always call endPPSession. Three failure branches return false without giving anything back: PPUnits returning a non-OK status, finding that the named session was already started by C#, and the session start itself failing. That pushes cleanup onto every caller. Any path that forgets leaves the count above zero, so PPUnlock is never sent and the lock stays held.

I'll have each of those branches give back its own use before returning false. A small helper, releaseLockUse, can do it: under lockObject it builds the name with GetLockName, decrements the count, and when the count reaches zero it calls PPUnlock, logs if that fails, and removes the entry. If the name isn't in CreatedLocks, it does nothing. Entering lockObject again is fine if the caller already holds it, because C# monitors are re-entrant. I'm not reusing endPPSession for this because it probably does session-ending work on top of the unlock, and a session that never started shouldn't be ended. The summary then changes to the new contract: a true return is paired with endPPSession, and a false return holds nothing.

The main knock-on effect is on callers. Any caller that currently calls endPPSession after a false return would now give the use back twice. That would drop the count early or unlock a lock another session still relies on. Every call site of startPPSession still needs a look to make sure it only ends the session on success. I also need to confirm that each of the three branches really runs after the count was incremented. Any false return that happens before the lock is taken must not release. Note that the entry is removed even when PPUnlock reports an error. That matches the unlock-at-zero behaviour I'm copying and avoids a stale entry.

The second problem is in the CRC-check branch of the unit read. That branch only runs when unitSpecFromDB, mappingCRCByteToParameterTag and ppParasFromDB are all non-null. It still passes unitSpecToReturn to GetTotalBytesOfAllPpParameters, GetTotalBytesOfLoadedParameters and GetTotalBytesOfPpParametersWithTag. In that branch unitSpecToReturn is probably not yet filled in with the parameter definitions, so the byte totals are wrong. That breaks the 30..90 progress band, which is split by byte share. The guard already promises unitSpecFromDB is present, so I'll use it for all three totals.

Tests should check that after each of the three failures CreatedLocks for that name is back to its earlier value. When that failure was the only user, PPUnlock should be called once and the entry removed. A successful start followed by endPPSession should still balance. For the CRC path, the reported progress should start at the expected band edge and rise steadily per tag, with totals that match the DB spec's parameter sizes.